Weak tiles misbehave. A weak tile should stay weak while charges remain on it and vanish once the last charge has left. If its weak effect is replaced, for example by a sink, the old weak behaviour must stop acting on that tile. It should not remove a tile that is now a sink. This breaks puzzles where tiles change effects.

Today `Weak` is marked `EffectPersistence.ONE_SHOT`. It probably gets dropped after the first charge passes through, so the tile's removal no longer follows its last charge leaving. A second problem is in `Effect`, which subscribes to `ChargeLeftTetra`, `ChargeFlowPerformed` and `NewGridState` in its constructor and never unsubscribes. Once a tetra's weak effect is cleared or replaced, the orphaned handler still fires for that tetra. It can remove a tile that has since become a sink. I make `Weak` persistent and give `Effect` a way to undo its subscriptions. `Tetra.ClearEffect` calls it whenever an effect is present. `RemoveTetraOperations` clears the effect too, so a destroyed tetra leaves no live handlers. It also drops its `ChangeConnectorColor` subscription and destroys `AllCharges` rather than only `charges`. I still need to check that `AssignEffect` goes through `ClearEffect` when it replaces an effect.

The test builds two weak tiles. One has a charge and stays weak when a charge-left signal arrives. After its charges are cleared, a second signal removes it. The other tile gets a `Sink` assigned and is then signalled. It must still be in the grid and still hold the sink. That pins down both the persistence change and the unsubscription.